The chart code no longer builds after the axis-type enum was reduced to a plain X and Y. Members like XAxis and YAxis are gone. The X and Y dimension builders need to pick the matching axis option again, so that encodings keep honouring the axis settings.

Today _createXDimension filters _definition._axisOptions by AxisType.XAxis, and _createYDimension filters by AxisType.YAxis. Each then passes the first match, or null if nothing matches, to the dimension builder and to _createDimensionValue. The AxisType enum now exposes X and Y, so these references no longer resolve. The same naming spreads through the codebase: there are lowercase xAxis/yAxis uses elsewhere, plus CategoryAxis and polarRadius in the parallel code. Those also need updating in their own files. I'm only doing a straight rename here. Keeping aliases on the enum would bring back the duplicated vocabulary we are trying to drop.

The behaviour should stay the same. The first matching option is still chosen, and null is still passed when there is none. A test should define a plot with both X and Y axis options, each with distinct settings. It should then check that the X dimension gets the X option and the Y dimension gets the Y option. A second case with no axis options should confirm that null still flows through.